The method that fills in the "building not yet available" dialog text builds the combined message in a single-use local named `Text`. It shadows the panel field name and adds noise. Assign the combined message straight to the panel text, and keep the behaviour exactly the same.

Right now the method sets the FacilityLevel wildcard from param.level, joins the ABROAD_BUILDING_YET and HOMETOWN_FACILITY_USABLE_LEVEL texts with a newline into a local called `Text`, then copies that into panelCollection.Text.text. After that it starts CoOpen. The local is used only once. Its name matches the `Text` member on panelCollection, which makes the assignment harder to read. I am folding the concatenation directly into the assignment.

The one thing that matters is ordering. SetWildCard has to run before either GetText call, because the usable-level message substitutes the required level. The inline expression still runs after SetWildCard, so that holds. Nothing else in the method needs to change, and nothing outside it does either. Any test should check that the panel text still equals the two messages joined by "\n", with the level substituted. It should also check that CoOpen still starts after the text is set.